When a six-way animated character turns, the items attached to it are updated using the direction it is turning away from, so they mirror their sprites for the old facing. They also keep a stale wrap mode instead of the current clip's. Separately, if no main camera existed when the component woke up, item updates crash on a null camera. Items should follow the new facing and keep working when the camera appears later.

In the direction-change path, dstAnimName is already built for the new dir, but the SixWayAnimParam given to UpdateItems carries srcDir, the direction being left. The items therefore mirror for the old facing while playing the new clip name. curWrapMode is also passed without being refreshed from curClip, so it can lag behind the clip that is actually playing. My fix is to read curClip.wrapMode into curWrapMode just before building the parameter and to pass dir instead of srcDir. The clip time and mCurClipFPS stay as they are, so playback still continues from the same point.

In the item-update path, Get8DirIdx dereferences targetCamera.transform, and the existing comment admits targetCamera can be null if no main camera existed at Awake. Instead of only guarding for null, I retry Camera.main there, because cameras are often created after this component. If there is still no camera, I fall back to DstDir, the direction parsed from the requested anim name, which is the best guess available. Tests should check that items receive the new direction and the clip's wrap mode after a turn, and that with no camera the requested direction is kept and nothing throws.